The naming-convention warnings carry only a bare group name that the IDE knows nothing about. Because of that, users cannot see, configure or ignore these markers the way they can with other checks. The check's warnings should be registered as a proper marker group so the IDE can handle them.

Right now NamingConventionsAnalyzer defines a public const GroupID, "NamingConventions", and passes it into each CodeMarker it creates with Warning appearance when a symbol's name fails this.Matches against its policies. That string is just a label. Nothing registers it with the IDE, so the IDE has no description, default appearance or fix text for it. That is probably why these markers cannot be configured or ignored.

I am going to export an ICodeMarkerGroupDefinition that defines the group once with CodeMarkerGroup.Define for C#, using the same "NamingConventions" id, a Warning appearance and a "Rename" action. The analyzer should then take its group id from that definition rather than keep its own constant. With a single source, the id on the markers cannot drift away from the registered group. Removing GroupID means I still need to check for any other code that references NamingConventionsAnalyzer.GroupID. A test should pin down that a badly named symbol still produces a marker, and that the marker's group id is the exported group's id.